In the two-button hold-repeat handling, a local variable holding the first repeat delay has the same name as the boolean field that tracks whether the first repeat is still pending. This makes the wait-selection logic easy to misread or break when edited. The names should be unambiguous, with repeat timing unchanged.

Right now the method reads FirstRepeatWait from dmItem.ItemData.TwoButton into a local named firstWait. The instance field that flags whether we are still waiting for the first repeat is also called firstWait. The ternary picking nextWait works only because the condition is written as this.firstWait and the branch as bare firstWait. One dropped "this." or a new bare reference to the flag higher up in the method would fail to compile. It is the kind of shadowing a reviewer misreads.

I'm renaming the local to firstRepeatWait so it matches the setting it comes from and sits next to repeatWait. Renaming the field instead would spread the edit to every place that sets or clears the flag, and the local is the narrower change. Behaviour should stay identical: a fire on the press frame, then one after FirstRepeatWait, then one every RepeatWait. A test should hold the button for about 1 s with 0.4 and 0.15 and check that fires land near 0, 0.4, 0.55, 0.7, 0.85 and 1.0 s.